The default footer buttons use action types that the footer tap handler no longer matches. The "mypage/top" buttons are typed `OpenWebViewWeb`, and the last button is typed `ShowMenu`. The handler switches on `Back`, `UrlLink` and `NavigateSupport`, so tapping these buttons probably does nothing or takes the wrong path. The defaults should use the action names the handler expects, so that each button opens its URL or reaches support as intended.

The footer control builds its default button list in code. Four buttons carry a `ButtonAction` with `Url = "mypage/top"` and `ActionType = FooterButtonActionType.OpenWebViewWeb`. A fifth has an empty URL and `ActionType = FooterButtonActionType.ShowMenu`. The page that handles taps is being moved onto a consistent set of names: `GoBack` becomes `Back`, `LoadUrl` becomes `UrlLink`, and `Support` becomes `NavigateSupport`. Only those cases raise `TapBack`, `TapUrlLink` and `TapSupport`. The URL buttons need to reach `TapUrlLink` with their URL, so `UrlLink` is the right value for them. The menu-style button has no URL and should route to `TapSupport`, so it gets `NavigateSupport`. I could add extra cases in the switch for the old names instead. That would keep two vocabularies for one enum, so I would rather align the data with the handler.

`Core.Common` appears to be unused in this file, so I will drop that using. I still need to check whether the enum definition itself, any server-side mapping of action types, and other producers of `ButtonAction` use the old names, and update them too. A test should build the default footer list and assert two things: every "mypage/top" button resolves to `UrlLink`, and the last button resolves to `NavigateSupport`. Ideally it also checks that tapping each one raises the matching event.